The player test classes name their tests and summaries by codes such as F5, F6, F8, F9 and F27. These codes are bare labels. They mean nothing to someone reading a test run or the class summary without a separate list to look them up in, and that list can drift from the tests. The test names already say what behaviour they check. The codes should be dropped from the test method names and the class summaries, so that each name and summary stands on its own in plain words, and any test runner filters that match on the codes need updating.

In PlayerStateTests the xunit facts are named F9_ShotsOutOfCover..., F5_HeldFireEmpties..., F6_ASniperZooms..., F8_AnAbilityCardsWeapon... and F27_TheProfileScreenShows.... The class summary lists "Player jobs F5, F6, F8, F9" and "F27 the profile screen's 3D character". After the prefix, each method name already reads as a full sentence about the behaviour. The prefix only points at an outside numbering. The summary is worse, because it lists numbers where it should describe what the class covers.

The fix is to strip the F-number prefix from each fact's name and rewrite the summary in words: health and death, reload, the sniper scope, ability card weapons, and the profile screen's 3D character. I thought about keeping the codes as xunit traits so they stay filterable. But the point is that the names make sense without the numbering, and a trait would keep an index alive that nothing else keeps current. So I drop them entirely. The method bodies do not change. Only identifiers and doc text change, so runtime behaviour cannot shift.

One naming case needs care. F9 appears in two classes: the death test here, and the cover/melee test in PlayerTests. F15 appears twice in PlayerControlTests. Once the prefix goes, the names must still be unique within each class. They are, because the descriptive parts differ. The same clean-up goes into PlayerTests (F1, F9) and PlayerControlTests (F2, F3, F4, F15), both the summaries and the method names, so the convention is consistent across the suite. Anything that selects tests by these names probably needs a look, for example CI filters or docs that reference "F9_". A filter on the old prefix would quietly match nothing.

No new test is needed. What matters is that the suite still discovers and runs the same facts under the new names and that they pass unchanged. A full test run should show the same count as before, with no fact names clashing.